The projects hub manager no longer builds against the current projects query service, project query, thumbnail service, graph data store and project mark APIs. Its calls pass named arguments whose names no longer exist, so the hub script, and with it the app, fails to compile. The hub's graph loading, its handling of a pending project to launch, thumbnail prefetching, and pinning and selecting a project need to work again against those APIs. The intended behaviour stays the same: fresh fetches where they were asked for, cached pages otherwise, thumbnails queued, and marks selected without being treated as direct user picks.

The hub manager pages through projects for the graph by building a ProjectQuery with named arguments projectName, sortBy, pageSize and pageNumber, and then calls Query with useCache. For a pending launch id and for pinning it calls EnsureProjectById with useCache: false. It calls EnsureThumbnail with preferRemote, EnsureContains with notify, and mark.Select with selectGroup. These names belong to older signatures. The thumbnail service now declares EnsureThumbnail(projectId, url, useDiskCache, token), and the grid view already passes useDiskCache: true and builds its request with allowCache. So the hub is the caller that was left behind, and a name mismatch on a named argument is a compile error.

I will keep the named-argument style rather than switching to positional calls. At these call sites the names are the only thing that says what a bare true, false or empty string means, and writing them out makes the compiler catch the next rename. For ProjectQuery I use searchText, sortType, limit and page. The hub tests probably build it positionally in that same order (search, sort, limit, page, kind), which fits. Query takes allowCache: true. The ProjectQuery parameter names, and the names on Query, EnsureProjectById, EnsureContains and Select, still need a check against their declarations.

Polarity is the main trap. useCache: false asked for a fresh fetch, so the right replacement is forceRefresh: true, not forceRefresh: false. For the thumbnail I pass useDiskCache: true, which means disk cache first, the same as the grid view does. Old selectGroup: false becomes isDirectSelect: false, so a programmatic selection is still not treated as the user picking the mark directly. The change from notify: true on EnsureContains to preferFront: true is the least certain mapping. I need to read EnsureContains to confirm that it still raises its change notification when it adds the id, since the pin flow relies on the mark showing up after the yield.

The fact that it compiles covers most of this. Beyond that, a test should pin down three things. First, pinning an id that is not yet in the graph fetches it fresh, adds it to the graph store, and selects its mark. Second, a pending ProjectIDToLaunch that the graph pages do not include gets fetched and added. Third, the graph loader's paging still returns distinct ids per page, which the existing query-service paging test already covers at the service level.